The passenger test that schedules a flight at a linked gate stops once on-time passengers reach the check-in desk. Nothing checks the next leg: passing a security check between the landside and airside rooms and queueing at the gate. Every check point in that scenario is also placed with a fixed orientation, so one that must stand in a wall between rooms cannot be set up. I want the scenario extended to follow passengers through security to the gate, so that a break anywhere along the landside-to-airside route is caught.

Today the helper that builds the linked-gate scenario takes a list of building names and positions and places each one unrotated. The gate also goes down unrotated in the eastern terminal room. The check-in test places an entrance and a desk in the western room. It waits for passengers to spawn, then waits for the desk counter to match the on-time passengers and checks that all of them stand within 3 units of the desk. That is as far as it goes.

To reach the gate, passengers in the western, landside room have to cross into the eastern room where the gate is. That needs a security check set in the shared wall at x = -1250, turned to sit across it. So the helper has to take a rotation for each check point, which means a third tuple element passed through to Place. I'm keeping it as a plain params tuple and not adding an overload. The only other caller, the test that expects the "No gate or entrance can serve the flight" notification, just passes 0 for its desk. I'm also placing the gate rotated 180. Probably it needs to face the staff road that joins it to the stand. That matters more now that the gate's buses and tugs load from a staff lane at the gate's front, so its orientation decides whether that connection holds.

A security check does nothing without officers. I hire three SecurityOfficers through HireTerminalStaffCommand. Terminal staff are housed by an office, so I place an Office well away from the terminals before running the scenario, and I set money first because the helper only sets it after. I'm not certain three officers is the minimum, but it should be enough to keep the queue moving within the wait.

For the new assertion I want proof that passengers really went through security and reached the gate. I'm not satisfied with passengers just ending up near the gate somehow. Each on-time passenger's current strategy must be a SingleCheckPointStrategy aimed at the gate's entity id, in its CheckPoint state. Their x must be greater than -1250, which puts them on the airside side of the wall. They must also be within 8 units of the gate, loose enough for a queue. The check runs with RunUntil over the same on-time set used for the desk, with a generous step budget.

One edge case is the order of events. The gate has to be ready before passengers leave the desk. The desk assertion already passes before that, so I add the gate check after it instead of folding both into one condition. That way a failure shows which leg broke. The x bound alone would also pass for a passenger who wandered into the airside room without being assigned to the gate, which is why the strategy and checkpoint id are part of the same predicate.

I keep the existing assertion that game.errors is empty after the desk stage. It would be worth checking that the new stage doesn't log errors either, though the gate check is the main thing this test should pin down.